The random skin unlock buttons in the skin view have two problems. First, they charge diamonds (1000, 3000 or 5000) before checking whether any locked skin remains in their tier, so a player who already owns every skin in a tier still pays and gets nothing. Second, each tier skips its last slot (5, 11 and 17), so those skins can never be unlocked randomly, even though the change check counts them. Purchases should cover the full tiers and charge only when something is actually unlocked.

Today each of the three random-unlock handlers in SkinView works the same way. It clears currLockSkin and subtracts the price from MyGameInfo.Instance.damonds, then loops over a tier of skin ids and collects the ones HaveSkin reports as not owned. It calls RandomUnlockSkin only if the list ends up non-empty. The loop bounds are exclusive, so the tiers cover 0–4, 6–10 and 12–16. The existing comments say OnChange checks 0–5, 6–11 and 12–17. Slots 5, 11 and 17 are therefore never candidates. Because the deduction happens first, a player whose tier is fully owned, or who is only missing the unreachable last slot, loses diamonds with nothing in return.

My fix has two parts. I widen each upper bound by one, to 6, 12 and 18, so the tiers match what OnChange uses. I also move each deduction inside the existing currLockSkin.Count > 0 branch, just before RandomUnlockSkin. I prefer this to refunding after the fact, because it keeps the charge and the unlock together and nothing has to be undone. The affordability checks that run earlier and return are left alone. In the first handler I change both the loop bound and where the deduction happens.

A test should check that a fully owned tier leaves damonds unchanged. It should also check that slots 5, 11 and 17 can now be chosen, and that one successful unlock charges exactly once. It is probably worth checking that the UI showing the diamond count refreshes correctly when no charge happens.